Writing a value to an INI file sometimes creates a second copy of a section that already exists. This happens when the existing header differs only by whitespace inside the brackets, such as "[ Printer ]". The key should go into the existing section so the file stays clean and readable.

The writer walks every line and tracks the current section. It trims the name between the brackets and compares it case-insensitively. While inside the target section, it probably updates or records a position after each key line. If the section has no keys, iSectionEnd stays negative. The fallback then searches again with FindIndex, this time comparing the whole trimmed line to "[" + section + "]". That second test is stricter than the loop's test. A header with spaces inside the brackets matches in the loop but not in FindIndex, so a duplicate header gets appended.

I'll set iSectionEnd = i + 1 at the moment the loop recognises the target header. That uses the same matching rule everywhere, and the second search goes away. The fallback then only appends a new header when the section truly isn't present. One open point: how key lines move iSectionEnd when a section appears twice still needs a look. Tests should cover an empty section with a padded header, a differently-cased header, and a missing section, which should get exactly one new header.